When no bowling animation data is set for the current bowler, the bowling module throws a null reference. This happens in the fast-bowler check and again when the bowler is reset to the over-the-wicket start position. It should instead act as it already does for a NONE animation, treating the bowler as fast and placing them at the game's default over-the-wicket start, so a delivery can still go ahead.

The fast-bowler check in CBowlingModuleHandler reads CurrentBowlingAnimData.m_Animation with no guard. The existing comment says NONE counts as fast, so a missing animation entry takes the fast or medium path in SetBowlingSpeed. When the data object itself is null, though, the access throws before that fallback can apply. The bowler reset near line 683 has the same issue: it zeroes the position and rotation, then sets BowlerPosition from CurrentBowlingAnimData.m_StartPositionOverWicket.

I want a null object to behave the same as a NONE entry. So I put a null test first in the existing OR chain, where short-circuiting stops the later reads. For the position, I fall back to CGameSettings.m_vecOverWicketStart when the data is null, which keeps the bowler at a sensible default instead of leaving them at zero. Other reads of CurrentBowlingAnimData elsewhere in the class probably need the same look. A test should cover both cases with null data: the speed check should report fast, and the reset should place the bowler at the settings' over-wicket start.